The rewarded-ad component does nothing yet. Initializing ads sets nothing up, and showing a reward ad only writes a log line, so players never see an ad or get the reward. Ads should start with the right per-platform game id, and a rewarded ad should play and report completion or failure.

Right now `InitializeAds` is empty and `ShowRewardAd` only calls `DebugLog`. The component already has `_iOSGameId`/`_androidGameId`, `iOS_RewardedID`/`android_RewardedID`, `_testMode`, and the `OnRewardPlayer`/`OnAdFail` events, but nothing reads them. The class summary says the ids are picked per platform. So at init I check whether `Application.platform` is `IPhonePlayer` and fill `_gameId` and `rewardAdID` from the matching pair. Every other platform, probably including the editor, falls back to the Android values. Then I call `Advertisement.Initialize` with the test-mode flag. The shop and GD scripts show the hard-coded "rewardedVideo" placement directly. Here I use the stored per-platform placement instead, since this component exists to hold those ids.

For showing, only `ShowResult.Finished` grants the reward. Skipped and Failed both fire `OnAdFail`, so a half-watched ad never pays out. Both events still need to be wired in the inspector, or the invoke will do nothing. A test should check three things: Finished invokes only the reward, any other result invokes only the failure, and the iOS platform picks the iOS ids.